The UI test helpers leave their scratch directory behind after every test, so runs fill the disk with stale folders. Each run should clean up after itself. Tests should also reach form behaviour only through control events, the way a user does, not by calling form methods directly.

The helper that runs a test creates a working directory `dir`. It hands `form` and `dir` to `body`, then disposes the form, but nothing ever deletes `dir`. I'll delete it recursively once the callback has returned, because `body` probably writes save files or subfolders into it. It has to come after `form.Dispose()` so the form no longer holds any file it opened there. I still need to check whether the delete runs when `body` throws. If the surrounding code has no try/finally, a failing test will still leave its directory behind. A test should check that the directory is gone after a normal run.

The `Call` helper invokes public and non-public methods on `Form1` by reflection, meant for handlers the designer does not wire. That bypasses the real event path. It can hide wiring mistakes, such as a control whose handler was never attached, or a disabled `numericUpDown_PlayCount`. I'm removing it so tests go through the event-raising helper. Any test that still uses `Call` needs rewriting to raise the matching control event.